Dialogue option buttons misbehave after the dialogue is rebuilt: clicks can fire more than once, and the break-up trigger can stop responding after a refresh. Starting the cooldown timer again can also leave earlier timers running. Each of these should run exactly once, for as long as it is meant to.

The click handler for each option button is tied to the component with AddTo(this), so it lives as long as the component does. If the options are rebuilt on buttons that are reused, which is likely, each rebuild stacks one more handler and a single click runs several times. The break-up subscription has the opposite problem. It is added to `disposables`, which probably gets cleared when the dialogue refreshes, so it may silently stop working. I'll swap the two. Option handlers go into `disposables` so they are thrown away with each set of options. The break-up subscription gets AddTo(this) so it lasts for the component's lifetime.

The timer has a similar leak. `timerDisposable` gets a new CompositeDisposable each time the cooldown setup runs, but the old one is never disposed, so earlier timers keep ticking. I'll dispose the previous one first, with a null check for the first run. I still need to confirm where `disposables` is cleared. A test should check that one click runs one handler after several refreshes, and that only one timer runs after a restart.